FxBigStarParticles drives its state machine with bare integers such as 0 and 1. A reader can't tell which state each call enters without checking elsewhere. The calls should read by state name, like the other effect and tile classes, while behaviour stays exactly the same.

Right now FxBigStarParticles calls SetState(0) at the end of its load routine and again when the shrink-out finishes. It calls SetState(1) when the grow-in reaches finalScale. The switch in Update already uses named cases such as STATES_SHRINK_OUT, so the literals don't match the rest of the class. I want each call to use the named state it means: STATES_DEAD for the 0 after loading and after shrinking to scale 0, and STATES_IDLE for the 1 after snapping to finalScale. I'll reuse constants that already exist on the base class rather than add local ones, so the naming stays shared with FxBaconParticles, FlashObj and DottedLine.

The main risk is picking the wrong name. Before substituting, I still need to confirm that STATES_DEAD really equals 0 and STATES_IDLE equals 1 in FxChunksGeneral's hierarchy. Once that checks out, nothing changes at runtime. A test should confirm that a freshly loaded star and a fully shrunk star report the dead state, and that a fully grown one reports idle.